When inventory lines are converted into package quantities, the code divides by the package size carried on the grouping key rather than by the number of pieces per box recorded for the package item itself. Package counts and the reported pieces-per-box can come out wrong. The item master's pieces-per-box should drive both, and items with no usable box size should be skipped.

Right now, for each group with a valid packageInventoryId, packageQty is the sum of QtyRemaining divided by g.Key.Package, and BrojKomadaKutija is set to g.Key.Package unless the group is IsCarinskiPaket. The trouble is that g.Key.Package comes from the grouped source lines, not from the package article, so it probably doesn't always match the real box size. The authoritative value lives in the Robe table's PAK column for the package article. I'll fetch it with a parameterised scalar query on SIFROB = packageInventoryId, using the open connection cn, and wrap PAK in ISNULL so a NULL becomes 0.

If PAK is zero or negative, the division is meaningless and could throw, so I'll skip that group with continue, the same way the loop already skips a non-positive packageInventoryId. The same piecesPerBox then feeds BrojKomadaKutija so the two values agree, and customs packages still get 0. The query runs once per group, which is acceptable for this loop. A test should check three things: packageQty uses Robe.PAK and not the grouping key, a missing or zero PAK skips the group, and BrojKomadaKutija matches PAK.